Most of our database test classes start every test the same way: create a user, select it, and keep its patient id in a local variable or a constructor-set field. This boilerplate is copied across the settings/backup/sync, device transfer, repository and diary tests. It is easy to forget, and it draws attention away from what each test checks. I want a shared base that gives each test a freshly created and selected user and exposes that user's id. The tests should then focus only on their own behaviour, with the same assertions as today.

Today the settings, backup and sync tests derive from ClientDatabase, which gives them a fresh database built from the shipped schema. Each test then calls CreateAndSelectUser() itself. Three of the four tests keep the returned id as patientId or annaId. ProgramSettingsAreSaved makes the call only for its side effect, because SettingsService needs a selected user. DeviceTransferTests and DataRepositoryTests do the same thing another way: a constructor stores CreateAndSelectUser() in a readonly patientId field. DiaryAndDashboardTests repeats the per-test call. So the same fixture setup exists in two styles across at least four classes.

I plan to add ClientUserDatabase, derived from ClientDatabase. Its setup creates and selects the default user and exposes the id as SelectedPatientId. Each of these classes then switches base, drops its own creation call or constructor, and reads SelectedPatientId wherever it used the local or field. Extending ClientDatabase itself is the other option the code suggests, but it would force a user on test classes that want an empty database. A separate layer keeps that choice explicit. A static helper would still leave each test making the call, which is the problem I want to remove.

One detail needs care. SelectedPatientId must be the id of the user created when the fixture was built. It must not be a read of whichever patient is selected right now. BackupOfOneUserKeepsOnlyThatUser shows why: it adds a reading for the first user, then calls CreateAndSelectUser("Ben", "Cole"), which probably makes Ben the current patient, and adds a second reading. After that it trims the copied database with DeleteDataForBackUp(SelectedPatientId, copy) and expects the remaining patient to be the first user, holding the 120 reading. If the property followed global selection, the test would keep Ben and fail. So I will store the id in a field at construction and return that field.

The default user should be the same one the bare CreateAndSelectUser() call produces now. The backup test names its copy "Anna Berg.evmeria", so it assumes that user. Using that call inside the base keeps every test's data unchanged. Every test in these classes already created exactly one user up front, so moving that into construction adds no setup that was missing before. I still need to check that nothing in these classes did work before its creation call that relies on having no user. From what I read, nothing does.

Beyond the four classes touched here, other test files probably follow the same pattern and should move over too. Any class that really wants an empty database stays on ClientDatabase. Helpers such as AddBloodPressure, NewMedication, Source and UpdatedSource stay where they are, since they presumably act on the current selection or take ids as arguments. I need to check that these helpers don't call CreateAndSelectUser themselves, or a second user would appear.

The assertions stay as they are, so the existing tests act as the regression check. ProgramSettingsAreSaved confirms that a selected user exists when a test starts. DeviceSettingsAreSaved and the sync test confirm that SelectedPatientId matches the patient the services write to. The backup test pins the stable-id behaviour when a second user is selected later. If I add anything new, it is one small check: a new test class gets exactly one patient, whose id equals SelectedPatientId.